The mobile presentation model classes each keep a static XML serializer named `_bdbReportSerializer`, even though they serialize employees, days, contacts, checks and so on, not a BDB report. The name misleads readers. Each field should carry a plain, accurate name, with serialization behaviour unchanged.

In EmployeeDashboardHours, `_bdbReportSerializer` is a protected static readonly XmlSerializer built for `typeof(EmployeeDashboardHours)`. GetInstance uses it to deserialize a non-empty string through a StringReader, and Serialize uses it to write the instance into a StringWriter. Day, DayStatus, EmployeeContact, Check and the other model classes repeat the same pattern with the same field name. The name probably comes from copying one class into the next, and it says nothing true about what each field holds. I will rename it to `_serializer` in every class and change only the references inside GetInstance and Serialize. I am not moving the field into a shared base class, because each class needs a serializer for its own type.

The field is protected, so I still need to check the project for subclasses or other code that refers to `_bdbReportSerializer`, and update those references too. Behaviour does not change, including the empty-input branch. A round-trip test, calling Serialize and then GetInstance on one or two types, should pin that down.